The permission code is full of bare numbers: 99, -1 and 0 stand for full access, forbidden and not assigned, and 99 and 0 also stand for priorities. A reader has to guess what each literal means. The same 99 means one thing as a level and another as a priority, and that is easy to mix up when changing merge or access checks. Every permission value and priority should be written by its meaning, so the rules read clearly and stay consistent. Access behaviour must not change at all.

Today the permission class compares and assigns raw integers throughout. AccessrightDefaultLevel returns 99. The default-level dictionary fills the listed access rights with -1 and then adds AccessForeignFarm with 0. When no access from my farm to the foreign farm exists, every foreign-farm level is set to -1. Platform-derived permissions get Priority 0. The merge routine prefers a permission whose Priority is 99, then one whose Level is -1. GetLevel starts from 0. HasAccess tests for a level greater than 0, HasFullAccess asks HasLevel for 99, and IsPlatformAdmin requires Level equal to 99 plus a matching UserId.

The problem is readability and a real chance of confusion, not a wrong result. The literal 99 does two different jobs. As a level it means full access. As a priority in the merge it marks the admin entry that beats everything else. -1 and 0 are also easy to swap by mistake: -1 is an explicit denial that wins the merge, while 0 only means nothing was granted. The comments around the dictionary already have to explain these values in words, which shows the numbers do not speak for themselves.

My plan is to use two named groups and keep levels and priorities separate. PermissionLevels will hold FullAccess, AccessForbidden and NotAssigned. PermissionPriorities will hold Platform and IxvovelAdmin. I still need to check whether these groups already exist and add them if not. I keep them as int constants and do not use enums, because Level and Priority are int fields on the DTOs, GetLevel returns int, and HasAccess uses an ordering comparison. Enums would mean casts everywhere and a wider change to the DTOs and callers. Keeping two groups means a level check can no longer borrow the priority constant just because both are 99.

The constants must have exactly the old values: 99, -1 and 0 for levels, and 0 and 99 for priorities. Otherwise stored permission rows and the merge order would shift. HasAccess must stay a strict greater-than against NotAssigned, so a level of 0 still gives no access and -1 still denies. The merge order itself stays as it is: admin priority on either side first, then a forbidden level on either side. The foreign-farm default must stay NotAssigned and not AccessForbidden, or foreign farm access would change from unassigned to explicitly denied. The comment in IsPlatformAdmin that says "at 99" can stay, since the value does not change, though it now says the same thing as the constant.

Beyond this class, I should look for other places that pass 99, -1 or 0 into HasLevel, compare Level, or set Priority, and switch them where the meaning is clear. A related spot in another file returns 0 from a storage-type lookup when nothing matches. That should return the named harvesting storage type instead, but only if that constant really is 0, which I still need to check so the fallback does not change.

Tests should lock in that the values did not move. AccessrightDefaultLevel should still return 99. The listed rights should default to -1 and AccessForeignFarm to 0. In the merge, a priority-99 entry should win over a forbidden level, and a -1 level should win over a normal one. HasAccess should be false at level 0 and true at 1. HasFullAccess should be true only at 99. IsPlatformAdmin should be false when the level-99 entry belongs to a different UserId.